Filtering a joined query by a property of one of the joined entities, for example a where on the order's total, fails. That is especially so with more than one such clause. Such filters should turn into a working predicate on the underlying entity and reach the table service, so joins can be narrowed server-side.

When WhereConverter rewrites a member access whose owner is of type U, it creates a fresh ParameterExpression named "t" on the spot. BinaryToLambda then wraps the rewritten binary expression in a lambda whose parameter is yet another new ParameterExpression. Expression trees match parameters by instance, not by name. So the body refers to parameters the lambda never declares. Translating or compiling that lambda probably fails with an unbound-variable error. Once two member accesses are in one predicate, each has its own stray parameter.

I will keep a single readonly ParameterExpression of type U on the converter and use it both for every member access and as the lambda's parameter. Patching only BinaryToLambda would not be enough, because the member accesses would still disagree with each other. A test should cover a where on a joined query, chained wheres that combine into one $filter, and a query filtered before the join.